The authorization attributes in the LjEtlPaf business objects still name permission kinds with HTTP-verb enum members (Post, Put, Get). Other modules use their own synonyms, such as Select, Create, Read, Cadastrar, Modificar, Excluir and Consultar. The project is standardising on one vocabulary: Insert, Update, Delete and Query. The LjIdPafEcf and LjIdPafEcfFilial checks should use it too. Each check must still ask for the same permission it asks for today, against the same entity name and header source, so that behaviour does not shift and the code reads the same way as the rest of the project.

Each attribute in this file does the same thing. It resolves an LjEtlPafDomainService from the authorization context if it doesn't already hold one. It then calls BeltaroAutorization.ValidateAuthorization with three arguments: an AuthorizationType member, a fully qualified entity name string, and headers. The headers come from the service when there is one, and from ServiceHelper.GetHttpHeaders otherwise. For LjIdPafEcf and LjIdPafEcfFilial, the update attributes pass AuthorizationType.Post, the insert attributes pass Put, and the query attributes pass Get.

The problem is vocabulary, not logic. Across the ETL9002 business objects, the same enum is referred to by many spellings. Select, Read and Consultar are used for queries. Create and Cadastrar are used for inserts. Modificar is used for updates and Excluir for deletes. The other modules are being moved to Query, Insert, Update and Delete. Probably the enum itself is being consolidated so that the old aliases go away, and in that case this file would stop compiling if left alone. I still need to confirm whether the old members are being removed or only deprecated, but either way this file should follow.

I translate member for member rather than by operation name. Post becomes Insert, Put becomes Update, and Get becomes Query. As a result, the update attribute now reads as checking Insert and the insert attribute reads as checking Update. That looks crossed, and it is tempting to "fix" it by giving each attribute the member that matches its own name. Doing that here would change which permission each operation requires, and it would break anything that depends on the current pairing. The summary comment on the insert attribute explicitly says the service's insert method relies on this mapping. Whether the pairing itself is correct is a separate question that still needs a look with whoever owns the permission store. This change should be a pure rename that preserves the same permission identity. I update the XML summaries to use the new names so the documentation matches the calls.

There are two edge cases. First, I need to check that the new members carry the same underlying values as the ones they replace. If the permission store keys on the numeric value, Insert must equal the old Post, Update the old Put, and Query the old Get. If the values differ, the rename silently changes what gets checked. Second, the delete attributes and anything else in the file that uses an HTTP-verb member need the same treatment. I'll scan the whole file, not just the obvious query, insert and update classes. The entity name strings, "Beltaro.ETL9002.BO.LjEtlPaf.LjIdPafEcf" and the Filial variant, stay exactly as they are. So does the header fallback.

Beyond this file, every other domain's authorization attributes need the same sweep. Any generator or template that emits these attribute classes should also produce the new names, otherwise the next regeneration reintroduces the old ones. A project-wide search for the old member names will show whether anything is left.

A test should pin down what each attribute sends to ValidateAuthorization: the AuthorizationType value together with the entity name string. For LjIdPafEcf and LjIdPafEcfFilial, update should yield the value previously known as Post, insert the value previously known as Put, and query the value previously known as Get. Asserting on the underlying value, not just the symbol, is what shows the rename changed no behaviour. A second case should cover the header source: with a domain service its Headers are used, and without one the HTTP request headers are used.